A freshly created journal line is not safe to use until every amount has been assigned. Reading Amount, OtherAmt, ReportAmt, MemoAmt, Cv4Amt or Cv5Amt on a new line, for example when a grid binds to it or a report prints it, fails instead of showing zero. Every amount on a new line should read as zero until something sets it.

The amount backing fields in this class, _amount, _otherAmt, _reportAmt, _memoAmt, _cv4Amt and _cv5Amt, are declared as SmartFloat with no initial value. SmartFloat is probably a reference type, so each field starts as Nothing. The getters dereference them directly (MemoAmt, Cv4Amt and Cv5Amt return _x.Float.ToBusinessAmountStr), so any read before the setter runs probably throws a null reference. That is exactly the state of a line that has just been constructed or only partly filled in. The related class elsewhere that holds the same set of amount fields has the same gap and needs the same fix.

I could guard every getter and setter with a null check, but that spreads across many properties and is easy to miss in new ones. Assigning in a constructor only covers that one constructor path. Initialising each field where it is declared, as New SmartFloat(0D), runs for every constructor and gives the value that a blank line ought to have. Some code may currently test these fields for Nothing to mean "not entered", and that still needs a look, because after this they are never Nothing. A test should construct a new line and read each of these six properties, checking that none throws and that each returns the formatted zero.